Saves and settings always land in the real user's Documents "Hanse" folder, and nothing lets anyone change that location. Automated save/load tests therefore touch the developer's actual save files. Let the documents location be redirected, for example to a temporary folder per test.

Right now the method that builds the game's folder path calls Environment.GetFolderPath with SpecialFolder.MyDocuments every time, joins "Hanse" onto it, and creates the directory on demand. That root is hard-wired. A test harness that boots the game and clicks through the save and load windows would write Hanse_*.sav files into the developer's real Documents, and would also read whatever saves are already there. That makes a check like "exactly one save file exists" unreliable, and the test would leave clutter behind.

I'll add a public static documentsFolder field on IOManager, initialised to MyDocuments so normal play behaves as before, and build the Hanse path from it. I'm making it static rather than an instance field because tests need to set it before the game boots, while no IOManager instance exists yet. An injected provider would work too, but it is heavier than a single field. Paths are probably read lazily through this method, so a redirect made before boot should apply everywhere, though any path cached earlier still needs a look. A test should point the field at a temporary directory, save through the UI, check that a single Hanse_*.sav file appears under that directory's Hanse folder, then load it and confirm the world state is restored.